The Revit add-in still compiles against the old shared library namespaces, SolriTia_Common and SolriTiaExtensibleStorage. That library now ships as ProdLib_Common and ProdLibExtensibleStorage, and its members have been renamed to match. The insert object now carries ProdLibID and ProdLibLink, and the supplier command exposes its dataset as _prodlibdataset. This file has to build against the renamed library again. Inserted families must still get their identifier and link parameters filled in, and placement must still receive both datasets.

This file imports SolriTia_Common, SolriTiaExtensibleStorage and the static ConstsAndEnums from SolriTia_Common. In the parameter loop it writes insert.SolriTiaID and insert.SolriTiaLink into the family parameters named "SolriTiaID" and "SolriTiaLink". In two places it reads the SolriTia dataset field from the AbstractCommandClassForSupplier cast. The shared library has been renamed. The UI code that builds the insert request now sets ProdLibID and ProdLibLink, and the other consumers import ProdLib_Common. As things stand, this file references namespaces and members that probably no longer exist, so it fails to compile.

The fix is to point the usings at ProdLib_Common, ProdLibExtensibleStorage and the static ProdLib_Common.ConstsAndEnums, and to read insert.ProdLibID, insert.ProdLibLink and _prodlibdataset. I am keeping the Revit parameter names "SolriTiaID" and "SolriTiaLink" unchanged on purpose. They name shared parameters that already sit in existing families and projects, so renaming them would silently stop the values being set. I am also leaving the local variable solritiadataset alone. It is purely local, and renaming it would only add noise.

The two dataset reads keep their current shape: when the command is not the supplier variant, both datasets are null. Other callers elsewhere still need a look, anything touching _solritiadataset or the old ID and link properties, in case they were missed. A test should check three things. First, placing a supplier object fills the "SolriTiaID" and "SolriTiaLink" parameters with the item GUID and its library URL. Second, a non-supplier command still passes null for both datasets. Third, placement works both on a sheet and in a regular graphical view.